The store buttons for ammo, items and recipes do nothing when clicked. A player can see the offers but has no way to buy them with gold cubes. Clicking an offer should charge its price and give the player the goods: ammo and items go to the inventory, and a recipe becomes known from then on and stays known after a save. If the player has too little gold, the store should show its not-enough-gold popup and charge nothing. Also, the menu slots make no sound when they are selected or clicked. They should play the player's hover and use menu sounds.

Today SlotClicked starts from the Inventory panel that the slot sits under. It handles the item hotbar, the materials panel and the crafting panel, and anything else falls through without effect. The ammo, item and recipe store slots are SelectedInvSlot buttons too, but none of them sits under an Inventory panel. So GetComponentInParent finds nothing useful and clicking them is a no-op. The class also has no hook for selection, so keyboard or pad navigation over slots is silent, and clicking is silent as well.

I can't key the store off the panel, so I'll identify those slots by where they are in DatabaseComponents' ammoStoreSlots, itemStoreSlots and recipeStoreSlots arrays. The position in the array also picks the matching offer: storeAmmoItems, storeItemitems and resultRecipe on the store. These checks have to come before the panel comparisons. A store slot never matches a panel, so the order mostly matters for clarity, but it keeps that branch from accidentally comparing a null panel to one that is also unset. I'll leave a comment saying why the store checks come first. Adding a separate store-slot component was an option, but the existing slot class already carries itemID and the button wiring, so extending SlotClicked fits the way the other slot kinds are handled.

Buying an item compares SaveSystem.GetGoldCubes() against item.cubeCost. If there is too little gold, it calls store.DisplayUI(2) for the not-enough-gold popup and returns before charging. Otherwise it subtracts through store.SubstractGoldCubes and hands one unit over with inv_ref.PurchaseItem(item, 1). Recipes take their price from the blueprint's cubeCost in bluePrintData_ref. After charging, the recipe is marked known in invItems_ref.recipeList[0].haveRecipe and saved with SaveSystem.SetHaveRecipe, so it survives a reload. An exact balance passes, because the check is a strict less-than. I'm not guarding against buying a recipe the player already owns, and that may deserve a follow-up look.

For sound I'll implement ISelectHandler: OnSelect plays PlayMenuUIfx(UIHoverAndUse.Hover), and SlotClicked plays Use at its top, so every click makes a sound, including a failed purchase. This depends on playerSpeaker_ref being assigned in every scene these slots live in. I still need to confirm that. The same goes for the three store arrays being non-null, since Array.IndexOf throws on null.

Tests should click each kind of store slot with enough gold and check that the balance drops by the price and the item lands in the inventory. For a recipe they should check haveRecipe and the saved flag. With too little gold the balance should stay the same and popup 2 should show. Hotbar, materials and crafting clicks should behave as before.